The toy polish window hard-codes the charm cap as a bare 50 in about a dozen places: the max markers, the growth label, the gain preview, the material filters and the final clamp after polishing. It also checks for relinquished buildings with a bare -2. If the cap ever changes in master data, this window will silently disagree with the rest of the game, and the magic numbers are hard to read. The window should take the cap and the relinquished state from the project's shared definitions. Its behaviour at the current cap must stay the same.

Right now every cap decision in this window compares against a literal 50. The max objects light up when `userBuilding.charm >= 50`. The growth object shows while charm is below 50. The displayed gain is clipped to `50 - userBuilding.charm`. The material gatherer bails out when `GetPolishAddValue()` reaches 50. The after-text preview caps the summed value at 50. Each material node gets `SetMax` and `SetFilter` when `addValue + userBuilding.charm >= 50`. Finally, the polish commit clamps `userBuilding.charm` to 50 when it goes over. Separately, two loops over `buildingList` skip entries whose `useFlag == -2`.

None of these is wrong at today's values. The problem is that the cap is a game rule and belongs to master data, and relinquished is one named state of the use flag. Scattering the literals means a future change to the cap would need a hunt through this file. Missing one spot would produce odd states, such as a node filtered as "max" while the clamp still allows more, or the preview disagreeing with the committed value.

I plan to reference `MstData.MaxCharm` for every cap comparison and `(int)UseFlag.Relinquish` for the flag checks. Both already exist in the project, so nothing else needs to change alongside this. I still need to confirm that `MaxCharm` is an int equal to 50 and that `UseFlag.Relinquish` maps to -2, so the behaviour is truly unchanged. The cast is needed because `useFlag` is compared as an int. I could add a local constant inside this class instead, but that would only move the duplication here rather than tie the window to the single source the rest of the game probably uses. Changing `useFlag`'s type to the enum would reach beyond this file, so I'm leaving that alone.

I'm keeping every comparison operator exactly as it is. The max markers and the gatherer guard use `>=`, the growth label uses `<`, the gain clip uses `>=`, and the commit clamp uses `>`. Swapping one of these during the replacement would shift behaviour right at the boundary, for example at a charm of exactly the cap. The clipping logic also has to stay paired, so both the condition and the assigned value use the cap. Otherwise "+8" style previews could go negative or overshoot. The comments still mention 50 as the current value, which stays accurate as long as the constant holds that value, though they may drift later.

Nothing outside this window needs editing, assuming the constant and enum are already public and reachable from here. I should also grep the file once more for any other stray 50 or -2 that relates to charm or use flags, so the conversion is complete.

Tests should pin down the boundary behaviour against the constant rather than the literal. A base at exactly the cap shows the max objects and hides the growth label. A base one below shows growth. Charm 42 with a summed gain of 12 shows "+8" when the cap is 50. Nodes become max and filtered once charm plus gain reaches the cap, while selected nodes never do. Committing a polish that would exceed the cap stores exactly the cap. Buildings flagged relinquished are excluded from both material lists, and the base itself is excluded from the second list.